The UI scripts write the full `UnityEngine.UI.Image` and `UnityEngine.UI.Text` type names inline, even though the shorter names would resolve. This makes the long button-sprite lines harder to read and inconsistent with the rest of the code. The scripts should use the short type names consistently, and runtime behaviour should not change.

When the mortgage panel closes, the script hides `MortgagePanel` and makes `TradeBtn` and `RedeemBtn` interactable again. It also sets each button's image sprite back to `tradeEnable` and `redeemEnable`. It reaches that image with `GetComponent<UnityEngine.UI.Image>()`, while the buttons themselves are typed as plain `Button`, so the file probably already imports `UnityEngine.UI`. The full qualification therefore adds nothing and only lengthens lines that are already very long. I'll change these to `GetComponent<Image>()` and do the same across the other UI scripts: `Text` fields in `playerMoving`, and the matching button-sprite code in `playerMoving` and `OfferCompletedPanelOK`.

The risk is ambiguity rather than logic. If a file has no `using UnityEngine.UI`, or has another `using` that also provides an `Image`, the short name fails to compile. So before relying on it I still need to check each touched file's using directives. There is no behaviour to test beyond a clean compile. A quick play-through should confirm that closing the mortgage panel still shows the enabled trade and redeem sprites.